The alarm queue column settings hide Label, Justification and Width when the column Type is "none". The rule does this with a bare integer, 11, which only matches AlarmQueueColumnEnum.None by chance of declaration order. A reader cannot tell what 11 means. If the enum is reordered or extended, the fields would quietly hide for the wrong type. The rule should state its intent in terms of the enum so it stays correct when the enum changes.

Today the Label, Justification and Width properties each carry a HiddenIf rule on "Type" with IntValue = 11. That literal is meant to be the value of AlarmQueueColumnEnum.None. Nothing ties the two together, so the link exists only in a maintainer's head. I can write (int)AlarmQueueColumnEnum.None straight into the attribute because an enum cast is a compile-time constant, and C# attribute arguments accept that. This is the same fix I'm applying to the tour, alarm queue button, shunt/force queue column, DB control type and user type attributes.

Adding a shared constant for "hidden when none" is an option, but it would just rename the magic number. Referencing the enum member directly makes the compiler follow it. I need to confirm that AlarmQueueColumnEnum.None really equals 11 today, or the visible behaviour changes. If the enum has no explicit values, it is worth checking its declaration order. The GridOrder values stay as plain integers, because they are ordering values and not enum references. A useful test reads the HiddenIf attributes on these three properties by reflection and asserts that their IntValue equals (int)AlarmQueueColumnEnum.None. That test would catch future drift, and I should probably also check that the UI still hides the fields when None is selected.